The territory test comments still tag each test with a job label such as "J7", "J13" or "J17", and the class comment says "Territory jobs (J7-J17)". Nothing in the test code uses these labels, so a reader has no way to know what they point to. They also go stale if the job numbering changes. The comments should describe only what each test does from the territory, with every sentence reading cleanly from its first word. The test code itself must stay exactly as it is.

The territory test class opens with a comment saying it covers territory jobs J7 to J17. Nearly every test comment then starts with a label. Some are bare, like "J7:", "J9:", "J15:" and "J16:". Others are followed by a qualifier, like "J7, the mistake:", "J13, the harvest button…" and "J14, the castle's reload-all button…". After the label, each comment describes the scenario: which buttons are tapped, what the server does, and what the test asserts.

The labels point to a job list that the tests themselves never reference. No test method name, assertion or helper mentions J7 or any other number. A reader of this file therefore gets an index into something outside it, and that index goes stale if the job numbering is ever reshuffled. The descriptions already say everything that matters about each test. So the fix is to drop the labels and let the descriptions stand on their own.

I could keep the labels and link them to whatever document defines the jobs. That would tie the test file to a numbering scheme I can't check from here. It would also keep two sources of truth about what a test covers. Renaming the test methods to include the job numbers is worse: it churns test names, and the method names, like UpgradeABuildingAndItsFinishRaisesTheLevel, are already descriptive. Removing the prefix is the smallest change that leaves the comments accurate.

There are some edge cases in the wording. Where a label was followed by a comma and a qualifier, the qualifier becomes the start of the sentence. "J7, the mistake: with the only builder busy…" turns into "The mistake: with the only builder busy…". "J13, the harvest button of a selected farm…" turns into "The harvest button of a selected farm…". "J14, the castle's reload-all button…" likewise starts with "The castle's…". Each lead word needs a capital letter once the label is gone. The J7 build-menu comment starts with "the build menu", and the J12 comment starts with "the land's rock", so both get capitalized. For the class comment, I remove only the parenthetical "(J7-J17)" and keep "Territory jobs, each from the territory, by the click methods a tap would call." The multi-line continuations of each comment stay untouched, since they never contained a label.

Other files in the project probably use the same J-numbering in their test comments. Those should get the same treatment for consistency, and I need to check them. I also need to search the wider project for anything that greps for these labels in comments, such as a coverage checklist or script. If something does, it would break silently. Beyond that, nothing should depend on comment text.

There is no behavior to pin down with a new test, because only comments change. What matters is that the suite builds and runs exactly as before. Every [Fact] should stay in place with its body and name unchanged, including MoveABuilding, ReloadATrapAndChargeTheShield and TheTerritoryTutorialRunsAndSkippingSavesItDone. Running the test class once afterwards is enough to confirm that nothing else moved.